In the pivot grid's keyboard navigation handler, the local flag that records whether the current arrow-key movement was translated from a Tab or Enter press is called forward2backward. The name suggests a direction change, which it is not, so readers misread the Shift+Tab/Shift+Enter branches. Rename it so its meaning is obvious, with no change in behavior.

The handler turns Tab into Left or Right (depending on Shift) when the grid's TabNavigation is not KeyboardNavigationMode.Once, and turns Enter into Up or Down. In both cases it sets forward2backward to true. Later, in two places, that flag together with isShiftApplied and a non-null nextCell sends the code down a path that calls SetActiveCell on the grid with PivotCellAlignment.NotSet and returns early. The flag says nothing about direction. Direction is carried by isShiftApplied and the rewritten key. The flag only records that the key came from Tab or Enter, so a name like fromTabOrEnter says exactly that.

This is a pure local rename. The variable is declared and used only inside this method, so nothing outside it needs to change, and the assignments and conditions stay as they are. I considered splitting it into separate Tab and Enter flags, but both checks treat the two keys the same way, so one flag is enough. Existing navigation tests for Shift+Tab and Shift+Enter should still pass without changes, and no new test is needed.